In PositionFromAspect, the local variable that builds the new local position is called newRot. That name suggests a rotation, which makes the method misleading to read and maintain. It should be named for what it holds, with no change in behaviour.

The method copies transform.localPosition into a Vector3 named newRot. It overwrites x, y or z with aspectToX, aspectToY or aspectToZ evaluated at lastAspect, but only for curves that are non-null. It then writes the vector back to transform.localPosition. Nothing in it touches rotation, so the name probably came over from a sibling component that drives rotation from aspect. I'll rename it to newPosition everywhere it appears in this method.

This is purely a rename. The null checks, the evaluation against lastAspect and the assignment back to localPosition all stay as they are. The later check that turns the component off on iPhone player builds is also untouched. The variable is local, so no other code or serialized data depends on its name. No test needs to change; the existing behaviour of setting each axis from its curve is what should still hold.